The MaterialClassification enum carries an alias, RectSawn, that has the same value as DimensionalLumber. Related shape enums carry the same kind of alias, Rounded, equal to IShape. Two names for one value make switches, logs and reflection-based mapping unclear. We want one canonical name per material and shape. The species checks (DF, HF, SPF, SP) must keep recognizing dimensional lumber exactly as they do today.

Right now IsSpeciesDF, IsSpeciesHF and IsSpeciesSP each require the classification to equal MaterialClassification.RectSawn. IsSpeciesSPF accepts RectSawn or IShape. RectSawn is declared as equal to DimensionalLumber, so these comparisons already behave as checks for dimensional lumber. Once the alias is dropped from the enum, every reference to it stops compiling. The fix is to switch these helpers to DimensionalLumber. Behaviour stays identical because the underlying value does not change. I could keep the alias and mark it obsolete, but that keeps the ambiguity. A clean break forces every caller onto the canonical name.

The Rounded alias on the supported and supporting shape enums goes away too, so places that test for Rounded have to use IShape. The comment about Rounded studs in the construct-mapping code probably needs rewording. Other renames, such as Hangers, Timber, Front, RafterOrJoist and GirderOrBeam, arrive alongside, and call sites should be checked for any remaining alias use. A test should check that the classification and species pairs behave as before. DimensionalLumber with "DF" should be recognized as DF. IShape with an SPF species should still count as SPF. IsSpeciesSP should still reject SPF strings.